Test setup code is copied from one test class to another. MapFileTests builds its own blank map. MatchTests has its own helpers for running frames until a condition holds, resetting the character barracks, and hosting. MenuScreenTests repeats the barracks reset inline. I want each of these setups written once and shared, so tests read the same way and a fix to one setup reaches every test that uses it.

MapFileTests has a private NewMap(name). It creates a MapData, sets the name, gives it an empty MapObjects with new tile and entity lists, and gives it a TerrainDataHolder filled from a fresh TerrainData. MatchTests keeps its own RunUntil, Barracks and Host helpers. MenuScreenTests deletes the character folder and saves characters inline. Each class has its own version of the same setup. The shared test helper class Content already builds maps and units for MatchTests. So the natural move is to put Content.Map(name, …, GameStyleID) and Content.Barracks there, and StartTests.RunUntil beside StartGame. That is better than keeping local copies.

For the map tests I call Content.Map with 0 and GameStyleID.Custom_maps and delete NewMap. Content.Map has to give the same thing NewMap did: empty tiles and entities lists and a saved TerrainData. If it doesn't, the save and load round trip could fail on null collections. Probably it also sets a style and some other field, which NewMap never did. I still need to check that this doesn't change what gets serialized in a way these tests would notice. The existing assertions, the wave system fields and the red preview pixel, should pass as they are. The barracks helper must still wipe the folder before it applies SetNewCharDefaults and saves each character.